In the tooltip positioning code, the variable holding the top edge of the screen in tooltip space is named `screenMinY`. A comment has to explain that the name is misleading. Rename it so it reads correctly next to `screenMaxX` and the overflow checks, with no change in behavior.

The positioning code scales `Screen.height` by `hudScale`, which is 1 over the tooltip's lossy Y scale. That gives the screen's top edge in tooltip space. The result is stored in `screenMinY`. The vertical slide checks `yTop > screenMinY` and slides down by `yTop - screenMinY`, so the value really is the maximum Y. The comment above it says "Despite the name this is the top edge," which is a warning about a bad name rather than an explanation. It also sits beside `screenMaxX`, which is named correctly, so the inconsistency stands out.

I'll rename it to `screenMaxY` everywhere it is used in this method: the declaration, the overflow comparison, and the `yDiff` calculation. I'll drop the "Despite the name" part of the comment. Leaving the name and rewriting only the comment would keep the confusion in place. The value and the comparisons stay exactly the same, so there is nothing new to test. Existing behavior for tooltips that overflow the top edge should be unaffected.